Clicking Format with no SD card selected in the drive list crashes, because the code indexes the drive arrays with an invalid selection. Separately, if the format process fails, setup still tries to create folders on the card as though it succeeded. Clicking Format with nothing selected should do nothing, and a failed format should stop and be reported, not continue silently.

In format_Click the handler reads driveNames[drives.SelectedIndex] and fullDriveNames[drives.SelectedIndex] straight away. When nothing is selected, SelectedIndex is -1 and the lookup throws. An index past count would also be invalid, since count is probably how many entries the arrays hold. I return early when the index is below 0 or at or above count, before any confirmation dialog opens. For the second problem, the handler starts the format process and waits for it. It disposes it without reading ExitCode, and then creates LOOKOUT.SD and its CONFIG folder under name whether or not the format succeeded.

I read ExitCode before Dispose, because it cannot be read after. A nonzero code means failure. On failure I close the scan window and throw an IOException. Closing scan first keeps the progress window from staying open. Throwing, instead of returning quietly, sends the failure to whatever error handling surrounds this code. That handling still needs a check, to confirm the exception reaches the user as a message and does not crash the app. A test should cover three cases. With no selection, no dialog appears. When the process returns a nonzero exit code, no directories are created. When it returns zero, setup continues as before.